In this form, serial replies are handled directly in the DataReceived handler. On .NET that event comes on a worker thread, so the reply buffer and any row values it fills get touched off the UI thread. Replies should be processed on the form's own thread, the same way Form2 needs it.

Right now serialPort1_DataReceived appends serialPort1.ReadExisting() to s. It adds "\r" after a trailing "\n", splits the buffer, and writes each "name=value" reply into the value of its row. All of that runs on whatever thread raises the event. Under .NET that is a thread-pool thread, so the handler touches the grid and the shared s from outside the UI thread. That can throw cross-thread exceptions or race with UI code that also uses s. Form2's handler has the same problem and is getting the same fix.

The smallest fix is an InvokeRequired check at the top. It re-posts the handler to the form with BeginInvoke and returns, so the whole body, including the read, runs on the UI thread. I prefer BeginInvoke over Invoke because the worker thread doesn't block and can't deadlock if the UI is waiting on the port. I want the read inside the marshalled call too, so the buffering order stays on one thread. A test should raise OnDataReceived from a worker thread while the UI thread waits, then check that the row value gets filled. The helper also has to stop the Mono DataReceived timer so the event isn't raised twice.